Each call into the user services opens a new web service client and never closes it. This covers sending an SMS, certification, inserting a user, uploading a picture, querying return state and updating a nickname. In a long-running desktop session these unclosed clients probably pile up open channels, and later calls may stall or fail once limits are hit. Each of these calls should release its client once the reply has been read. What callers get back must stay the same: the message text, a true/false result, or the full ResponseObj.

Every method in this class follows the same pattern. It serializes the request with CommonMethod.ObjectToJson and creates a fresh generated client, such as WsUserCertificationServiceClient or WsUserNickNameServiceClient. It then passes the service's JSON reply straight into CommonMethod.JsonToObject to build a ResponseObj and returns part or all of it. No method ever calls Close, so the channel stays open until the garbage collector gets to it, which is not something to rely on when a user triggers these calls repeatedly.

The smallest change that fits is to call Close on the client right after the reply is mapped and before the method branches on respone.code or returns. At that point the reply has already been converted into a local ResponseObj, so closing cannot affect what the caller sees. Both the "200"-only true/false checks and the plain message return stay exactly as they are. A using block is another option, and the road-show code suggests some client there is already disposed. But Dispose on these clients ends up in Close anyway. An explicit Close keeps each method's shape and matches how I intend to fix the home-page-data and audit clients in the road-show code. One thing to keep in mind is that Close can itself throw if the channel has faulted. It is also only reached when the service call returns normally.

Beyond this file, the same unclosed-client pattern in the road-show service calls (selectHomePageData, audit) needs the same treatment, so the project is consistent. A test should confirm that these methods still return the same values as before when called repeatedly against the test services. For example, certification should return true for "200" and false otherwise, and insert and retState should return the full object. Whether Close is actually called cannot be observed from outside, so the tests probably focus on the return values staying the same.